The document forms for the boundary plan, the technical plan, a zone and the zone set only list fields and build layers. None of them lets the user work with the map. The user cannot bring selected map objects into the document, and cannot take contours from the map for a chosen parcel, part, building object or zone. A new parcel or part with no border gets none, and its area stays unset. Saving a plan leaves its identity and name on the map stale.

It is also unclear which open document the map and the next start belong to. Closing a zone form leaves the start stuck on that zone. The forms should support these map round trips directly.

Right now each form builds a read-only list of fields from its document, such as MSF.MP9, MSF.TP7, MSF.Zone or MSF.Zones, and adds layer builders. On save it only calls the document's Save. The rows carry no reference to the object they describe, so the form cannot know which parcel or zone the user means. Nothing in a form starts a selection on the map. Nothing reads a selection back when the form reopens.

A round trip to the map cannot happen inside one form instance. The form has to close, the user selects, and the start opens a fresh form. I plan to put the shared mechanics in the base FormDocument. It gets an "Выбрать на карте" button that sets a static flag before calling SelectObjectsOnMap. The next form's constructor consumes that flag into IsSelect. It also gets a "Контуры с карты" button that asks the concrete form to map the selected row's tag to a ClassStartForm. AddField takes an optional tag for that. A per-form mapping function is better than one generic rule because the meaning differs by form. For the boundary plan, the tag carries the parcel GUID plus a SubGuid for parts. For the technical plan it carries the object's GUID. The zone form always uses its own zone. The zone set tags rows with the ClassZone itself and makes it MSF.Zone before returning the start data. Rows without a tag, like "GUID", give null everywhere but the zone form, and the user sees "Выберите объект в списке".

On reopening after a selection, each form pulls the selection into its document in the constructor. The plan uses GetSelectObjects and then UpdateMPGUID. The technical plan uses GetSelectParents on MSF.TP7. The zone form gets the selected objects as its contours, and the zone set turns each one into a new zone. In the plan form the check goes through the passed start data, and I need to make sure it is non-null first. Parcels and parts whose Border is null or Empty read a border from the map by GUID, and their Area is set from it through ConvertToInt32. That covers a freshly created plan. The contour count goes into the zone form so the user can see what came in.

Ambiguity about the current document is the other real problem. MSF.GetVP and the start after a selection probably favour some documents over others. So a stale MSF.TP7 could win over a boundary plan the user is editing. I'll add a virtual MakeCurrent that the base calls before going to the map. The boundary plan clears TP7, the technical plan clears MP9, and the zone forms clear both. The zone form also clears MSF.Zone on close, unless it closed for map work (ToMap). Otherwise the start would keep reopening that single zone instead of the set.

Saving should keep the map in step. The boundary plan calls UpdateMPGUID and UpdateMPName after Save, and the technical plan calls UpdateTPName. Those ACH methods and GetBorder, SelectContoursOnMap and the selection readers need to exist on the map side. I'll check them there.

Tests should drive the real buttons through the task's select action. A new plan's parcel should get its border and area from the map. "Выбрать на карте" followed by a pick should bring the parcel into the plan. "Контуры с карты" on a parcel row should add contours to that parcel. Each test has to reset MSF.MP9 and clear the map selection. The existing start tests should drop MP9, TP7 and Zone before and after each test, because documents left current would now be the ones the start reopens.